The page-printing handler in the reporting code builds up compiler and analyzer warnings. It declares locals that are never read: the metafile's width and height, and an available width and height worked out from the page bounds minus the hard margins. It also casts values to float when they are already float inside the scale-factor calculation. I want this noise cleaned up so real warnings stand out. The printed output must stay exactly the same: same scaling, same offsets, and the same handling of landscape and pre-printed pages.

The handler loads the current page's stream into a Metafile, gets the printer resolution, and for the pre-printed modifier computes a start point from the page bounds, the hard margins and the configured offsets. It then reads the DPI from the metafile header and builds a scale factor so the page fills the printable area. In landscape it swaps the printable area's height and width. On the way it stores pageImage.Width and Height in imageWidth and imageHeight, and it computes aw and ah. None of these four locals is read again in the code around them, so I delete them. Reading Width and Height on a Metafile probably has no side effect that matters, but I still need to confirm that nothing later in the method uses these names.

In the scale expression, every PrintableArea dimension is cast to float before it goes into Math.Floor. PrintableArea is a RectangleF, so Height and Width are already float. The cast does nothing, and the value widens to double for Math.Floor either way. I drop the inner casts and keep the outer (float) cast on Math.Floor's double result, because pic.X and pic.Y are assigned float values. The factors come out bit-for-bit the same in both orientations.

I am keeping this to a pure cleanup. I am not restructuring the landscape ternary or reworking the origin-point arithmetic, because either would risk changing printed output for reports that have already been tuned. No new behavior needs a test. A useful check is that a pre-printed report prints with the same scale transform and the same start point in portrait and in landscape, and that the warnings for these locals and casts are gone from the build.